Across the FrostySdk.Ebx state and data types, the GetHashCode overrides name their accumulator `num`. That name says nothing about its role. The local should be renamed to say it holds the running hash, so these many near-identical methods read clearly and consistently. The hash values they produce must not change.

This GetHashCode seeds an int with -2128831035. It then folds in _CurrentBlend, _StartConnectTransAndScale and _StartConnectQuat by multiplying by 16777619 and XOR-ing each field's hash. The comment says these are the same three fields Equals compares. The only problem is the local's name. `num` is generic, and it appears in dozens of sibling records in the same namespace, so I want one name that reads as the running hash across all of them. I am renaming it to `hash` and leaving the arithmetic, seed, multiplier, field order and comment exactly as they are.

I am not restructuring these methods, for example by moving to HashCode.Combine or adding a shared helper. Either would change the resulting values, and code that persists or compares these hashes could depend on them. The sibling files use several forms: unchecked(...), a (long) cast, and a separate return. Each keeps its own form, and only the identifier changes. There is no behavioural effect. A test could still check that GetHashCode returns the same value as before for fixed field values, and that equal instances hash equally.